The investment yield calculator undercounts time: each month is counted as running only up to midnight of its last day, so the final day of every month earns nothing. Over a year the CDI-based yield comes out noticeably short. Every calendar day should accrue yield.

Inside the monthly loop, `searchEnd` is clamped to the earlier of `endDate` and `endOfMonth`. `endOfMonth` is the last day of the month at midnight, so `diasService` counts the days from `current` up to the start of that last day. A month that begins on the 1st therefore yields `DaysInMonth - 1` days. The loop then jumps to `endOfMonth.AddDays(1)`, and the last day of the month is never counted anywhere. The old comment even says that a slice starting exactly on `endOfMonth` adds nothing. I want the clamp to be the first instant of the next month, `endOfMonth.AddDays(1)`. That makes the slice half-open and lines it up with where `current` moves next, so consecutive months tile with no gap.

When `endDate` falls inside the month, the result stays the same. A slice that starts on the last day now gets one day instead of zero, so that comment goes. The `diasService <= 0` guard still covers a slice that starts at or after `endDate`. The comparison test should tighten to a band close to a full year of the seed CDI, since the old wide band masked the lost days. The 110/90 ratio and the rate brackets should still hold.